Several public methods in the Utilities code take parameters with placeholder names such as integerValue, integerValue2 or booleanValue. Callers cannot tell what each argument means without reading the method body. Each parameter should carry a name that says what it holds, with no change in behaviour.

UpdateRecipientTagStyle takes an account code and a value called integerValue. It converts that value with SharedRoutines.ToInteger and writes it to [TagStyle] on the [ONIX_Recipients] row that matches the company and account code. It returns true when a row is updated. Only the summary comment says that the value is the tag style, 0 for short tags and 1 for long reference names. The generic name tells callers nothing, and the same placeholder naming appears across the namespace, in getCategoryListing, getPeriodBoundaryDates, ReCreateOutput, UpdateJobTrans, InsertNewAccount, the NetMail constructor and the spine-width methods.

I rename the parameter to tagStyle and update its one use in the ToInteger call. The SQL, the conversion and the return value stay exactly as they are. Renaming is better than adding a typed overload, because the object-typed signature stays the same for existing positional callers. Callers that pass this argument by name would break, so I still need to search the project for named uses of integerValue. A test only has to confirm that passing 0 or 1 still stores that value and still returns true for an existing recipient.